When `show` reports a value that is a plain null (not a Unity object), it prints an empty string instead of "null". Null entries inside listed collections come out blank the same way. Tests need null to print as "null" every time.

Right now `Text` only catches null when the value is a `UnityEngine.Object`, which it detects through Unity's overloaded `==`. Any other null falls through to `Convert.ToString(value, CultureInfo.InvariantCulture) ?? "null"`. I believe `Convert.ToString` returns an empty string for a null object rather than null, so the `?? "null"` fallback probably never fires. That means a null field, or a null element inside a list passed through `Select(Text)`, prints as nothing.

I'll test for null first, combining a plain `value == null` with the destroyed-Unity-object case so both print "null". Live Unity objects then return their `name`. The enumerable branch stays ahead of the final conversion, and the `?? "null"` fallback goes away.

One detail to keep right is precedence: `&&` binds tighter than `||`, so the pattern binding on `o` is only used when it applies.

A test should check that a null field shows as "null" and that a list holding a null element renders as "[..., null]". It should also confirm that a destroyed object still shows as "null".